The RS SQL parser's token-matching code is hard to read. Nearly every keyword check wraps the current cursor value in an `(object)` cast before comparing it with null. The same habit appears elsewhere in the parser: `(BaseParser)this` arguments and `(bool)` wrappers around comparisons that are already boolean. None of these casts change the meaning, but they make long nested match chains harder to read and review. They also hide the parts that matter: which token is expected and what happens on a match. I want these checks written plainly, with parsing behaviour exactly as it is today.

In this file, each keyword step follows the same pattern. It advances the cursor and tests whether `c.c.Value` is null. If it is null, the result depends on whether the expected token constant is itself null, written as `( _ = Tokens._X ) == null`. If it is not null, the step calls `c.c.Value.MλMatch(Tokens._X, this)`. On success it calls `MλMatched` and stores the value in a local such as `t`, `x`, `ch`, `ct` or `cu`. The null test is written as `((object)c.c.Value ) == null`. This pattern repeats for many keywords: FROM, DATASHARE, WITH, PERMISSIONS, OF, ACCOUNT, NAMESPACE, ARN and IAM_ROLE, and the WITH [NO] DATA CATALOG SCHEMA chains.

The cast to `object` forces a reference comparison. It only makes a difference if the static type of `Value` defines its own `operator ==`. If the token type has no such operator, `Value == null` compiles to the same reference check and the cast is noise. If it does define one, dropping the cast would send these checks through that operator. That is the one point I still need to confirm: I need to look at the token type and see whether it overloads equality. I expect it does not, because the sibling RSParser partial casts to `object` in these same checks and is also being changed to compare plain `c.c.Value == null` and `!= null`. If it does overload equality, I will stop and keep reference semantics.

I considered switching to `is null`. It guarantees a reference check whatever operators exist, and one sibling already uses `(cursor.c).Value is null`. However, the partial class that shares this exact shape (`c.c.Value == null || !c.c.Value.MλMatch(...)`) is being changed to plain `==`/`!=`. Using the same form here keeps the hand-maintained matchers consistent with each other. Once I have confirmed there is no overload, the two forms are equivalent anyway.

I am keeping everything else in each condition as it is: the odd `( _ = Tokens._X ) == null` branch, the order of `MλMatched` and the assignments, and the `goto L0`–`L4` and `L6` jumps. Both `ap.Tokens` and `Tokens` also stay. These chains snapshot and restore state, for example `dc = (ct, ch)` before trying WITH PERMISSIONS and `db = (cx, cv)` before ACCOUNT. The comments say those snapshots let a retry clear a partial match. Any accidental change to control flow would break that backtracking, so the edit touches only the null test.

The same cleanup applies in the related files. In the `MλMatch<RObjectType>(..., (BaseParser)this, default(RObjectType))` calls I drop the `(BaseParser)` cast. That is only valid if no other overload becomes a better match once `this` has its derived type, so I need to check overload resolution on `MλMatch`. In the DOUBLEDOLLARSIGN, LBRACE and RBRACE conditionals I drop the redundant `((bool)(...))`. I will also look for the same casts in files I have not opened yet, so the style ends up uniform.

Tests should show that behaviour is unchanged, not check how the code is written. I want parse cases for a datashare source with FROM DATASHARE, and for the WITH PERMISSIONS OF ACCOUNT ... NAMESPACE group both with and without the optional parts. That exercises the snapshot and restore paths. I also want FROM ARN, IAM_ROLE, and both the WITH NO DATA CATALOG SCHEMA and WITH DATA CATALOG SCHEMA forms. Each should have a near-miss input that fails partway through the chain. The tests should assert that the resulting trees and the failure and reset positions are the same as before. If the build also produces no new overload-resolution warnings, the cleanup has done what it should.